Building the navigation menu crashes with a null reference when a plugin has no assembly attached. A plugin like that should simply be treated as having no assembly GUID, the same as one whose assembly lacks a GuidAttribute, so the window still loads.

In the loop that builds MenuItems, I skip the main page unless ignoreMainPage is set. Then I read the GuidAttribute straight from plugin.Assembly. If Assembly is null, that call throws and the whole menu fails to build. The code already handles a missing attribute: FirstOrDefault yields null, so pguid?.Value gives a null assemblyId, and the duplicate check against item.Uid then lets only the first such plugin through. The simplest fix is a null-conditional on plugin.Assembly. A null assembly then falls into that same null-Uid path. The Cast and FirstOrDefault calls chained after it are short-circuited by the same operator, so nothing else has to change. I'll update the comment so it names both causes of a null Uid.

I'd rather not skip assembly-less plugins outright. That would change which items appear. Collapsing the case into the existing behaviour keeps things predictable. One catch: a plugin with no assembly and one with an assembly but no attribute now share a null Uid, so only the first of them is added. A test should build a plugin with a null Assembly and check that no exception is thrown and a menu item is created. A second test should check that two such plugins yield a single item.